The table "select body rows" command no longer builds, because the text-position type it refers to has moved to a different namespace in the Ixlerio library. The command needs to compile and behave as before: it selects from row 1 through the second-to-last row, across all columns.

The Execute method looks up the table at the active editor's selection start block. It takes the start of cell (1, 0) and the end of cell (RowCount - 2, ColumnCount - 1), then calls Select with those two positions and true. The logic is fine. The failure is only that Ixlerio.Text.TextPosition no longer resolves. The type now lives under Ixlerio.TextModel, and the same rename is going through the other desktop and notes commands. I am updating the two fully qualified declarations in place rather than adding a using directive or switching to var. That keeps the style consistent with the sibling commands and avoids ambiguity with other Ixlerio.Text members, such as TextUtils, which still seem to live there.

Nothing about the row and column bounds changes. A test should confirm the selection still runs from the start of row 1, column 0 to the end of the second-to-last row's last column. Any remaining references to the old namespace elsewhere in the project still need a search.